Several test classes each carry their own copy of the steps that take a new player past the start-up popups (intro, daily reward, nickname prompt) onto an idle shelf. The copies have drifted. The shop tests confirm the nickname prompt and type a name, the shelf tests back out of it, and the chapter tests decline it. Rule-test classes also reach into other classes' helpers to borrow them. I want one shared, consistent way for any test to begin on a clear shelf, so that a change in the start-up flow is fixed in a single place.

Right now `ShopTests.Shelf()` and `ShelfTests.Shelf()` are internal static helpers that build a `Harness`, call `ToShelf()`, and then walk the same popup sequence: wait for `Popup_Tutorial` and tap `Exit`, wait for `Popup_DailyReward` and tap `OnCloseButton`, wait for `Popup_ConfirmBox`, then `Popup_Profile`, and finally wait until `CurrentPopup` is null. `PlayTests.ToChapter` inlines the same sequence before opening book 1. `ShopRuleTests` calls `ShopTests.Shelf()` and `ShelfRuleTests` calls `ShelfTests.Shelf()`, so test classes depend on each other's private setup.

The three copies differ only in how they answer the nickname steps. The shop copy taps `Popup_ConfirmBox.OnConfirm true` and then types "tester" into `Popup_Profile.userName` before going back. The shelf copy presses back on both popups. The play copy taps `OnConfirm false` and backs out of the profile. None of the tests that use these helpers seem to be about the nickname. They only need the popups gone. So the variations look like accidents of copy-paste, not intent, and they make it harder to tell which start-up path a failing test actually took.

The natural home is `Harness` itself, which already has `ToShelf()` and returns `this` for chaining. I'll add a sibling, `ToClearShelf()`, that calls `ToShelf()` and runs the popup sequence through its own `Run` and `Do`. I'll choose the plainest answer: press back on both the confirm box and the profile popup, as the shelf copy does. That exercises the dismissal path every player has, and it leaves no name or confirmation as hidden state. Returning the harness lets call sites read `using (var h = new Harness().ToClearShelf())`. The alternative is to keep a static helper in one test class and have the others call it. That would keep the cross-class coupling I want to remove, and a parameter for "how to answer the nickname" would keep drift alive with nobody asking for it.

The edge case I need to check is the shop tests. They used to confirm the prompt and set a username. The purchase, subscription, special-offer and low-currency tests will now start with the prompt dismissed and no name typed. Probably none of them reads the profile name. But I still need to look at whether any server call or `Sent(h, ...)` expectation, such as the confirmed purchase, carries the nickname. If one does, that test needs to set the name explicitly rather than relying on setup. The play tests change from declining to backing out, which should be equivalent if back on the confirm box means "no". That is worth confirming in `Popup_ConfirmBox`.

Everything else is mechanical. I'll delete both static `Shelf()` helpers and switch every `Shelf()`, `ShopTests.Shelf()` and `ShelfTests.Shelf()` call to the new harness call. `ToChapter` collapses to one `ToClearShelf()` line before it opens book 1. Its summary comment already says it clears the start-up popups, so it stays accurate.

No new test is needed for the helper itself, since every shelf, shop and play test now goes through it. The useful check is that the suites still pass with the unified path. In particular, the final wait for a null `CurrentPopup` must hold for every class, so a popup left open by one start-up path cannot hide behind another.